Ant tunnel tickets spent from a full stock never come back. Once the count drops below five, the recharge countdown should run and restore it, both after a run and after paying to go back one checkpoint. Separately, after a DOW dungeon is cleared and its reward panel shows, the dungeon background stays on over the next stage. The next stage should show its own background. Both leave players stuck with a wrong view of their state.

In the ant tunnel flow, the battle tests lose a run, then go back one checkpoint. Today they expect m_nAntTunnelCurrTicketNum to read 3 afterwards, which means the ticket spent earlier never came back. My guess is that the recharge countdown behind m_fAntTunnelTicketRemainTime only counts while tickets were already below the maximum. It probably isn't started when the first ticket is spent from a full stock, so the count stays low. I want spending from full to start the countdown. Checking only when a ticket is granted is not enough, because the count has to recover on its own. The back-one-checkpoint purchase goes through the same spending path and needs the same treatment. The test should cut the remaining time to 1 and step 1.5 seconds after the loss, then expect 5. It should buy the previous checkpoint and expect 4 with floors at 6, and after another shortened wait expect 5 again. That pins down that each spend restarts recharge and that the count stops at the maximum.

For the DOW dungeon, the reward panel appears while game.m_DOWBG stays active, and the following stage keeps the dungeon backdrop. The return to the normal stage should switch that background off. The test should wait up to 5 seconds for m_DOWBG to go inactive after the reward panel shows, with no engine errors.